The XML doc comments on both UpdateLoggedUserInfo overloads say they refresh a class called "LoggedInfoUser". That name has its words out of order, so readers and IntelliSense users get misled about which class is updated. The comments should name the class correctly.

Both overloads of UpdateLoggedUserInfo, the parameterless one that forwards with null and the one taking an Object, have identical Portuguese summaries: "Atualiza a classe LoggedInfoUser com a última informação do usuário atual". The method name itself suggests the class being refreshed is LoggedUserInfo, and the comment's "LoggedInfoUser" looks like a transposition. I should still check that LoggedUserInfo is the actual class name in the project before relying on that.

The fix is only to the documentation text in the two summary tags. The rest of the Portuguese wording stays the same, and no signatures or behaviour change. I could use a cref to make the compiler validate the reference. But that changes the comment style, and it would raise a compiler warning if the class lives in another namespace. A plain text correction keeps it minimal. Nothing needs testing beyond the project still building. It is also worth a quick search for the same misspelling in other comments.